The 28-box sum row of checkboxes (0 to 27) on the main form now goes by a new name. The two duplex layout setups still look it up under its old name, so they fail instead of hiding it. Switching to either layout should hide that row again without error.

Each of these two layout setups loops i from 0 to 27 inclusive. It calls Controls.Find("chkD" + i, true), casts the result with "as CheckBox", and sets Visible to false. The form's sum-row boxes are now named chkTotalStar0 through chkTotalStar27, so the lookup finds nothing. FirstOrDefault then yields null, and the first Visible assignment throws. The same kind of rename runs through the other strategies: udcNumberAmount and nmudSingleGroup become nudRandNumber1, and lblCalculateResult becomes lblBetCountAndAmount. This file is part of that sweep, and further files probably need the same look.

I will point both loops at "chkTotalStar" + i and leave the 0 to 27 bounds as they are. I also want the comment to say what the row is for: the sum layout shows it, and both duplex layouts hide it. A null check that skips missing controls would stop the crash, but it would quietly leave the sum row visible in the duplex layouts, so I would rather match the names exactly. A test should build each of these layouts and confirm two things: no exception is raised, and all 28 chkTotalStar boxes end up invisible.